Searching cities, walking tours or anchors by name in DataBaseHandler fails whenever the search term contains capital letters. A user typing "Berlin" gets no match because only the stored names are lowercased. Name searches should ignore case completely, so results match regardless of how the term is typed.

The three name filters over SelectedCities, SelectedWalkingTours and SelectedAnchors lowercase each item's Name and then call Contains with searchTerm exactly as given. The comparison is therefore only case-insensitive on one side. Any uppercase character in the term can never match the lowercased name, so "Berlin" returns nothing while "berlin" works. Lowercasing searchTerm the same way in all three places makes both sides agree. I could switch to Contains with a StringComparison argument, which avoids allocating a lowercased copy. But that overload depends on the target framework, and the existing ToLower pattern is already in place, so I'll keep the fix minimal and consistent.

If searchTerm can be null, calling ToLower on it throws. The existing Contains call probably fails on null too, so this doesn't create a new failure, but I should check the callers. Any other name filters in the class written the same way also need a look. A test should filter with a mixed-case term, such as "BeR", and expect the item named "Berlin" to be kept in each of the three lists.